When a role logs in and has never opened its friend window, the client apparently does not know its friends yet. A friend's room invitation can then be dropped, because a new role has invitations from strangers turned off and the friend is treated as a stranger. Invitations from existing friends should show as soon as the role is in the world, without first opening the friend UI, and the friend should see the role come online.

As it stands, the enter-world sequence in LoginLogic sends the third-party login info, sends the enter-world message and loads mall data, then starts the EnterWorld coroutine. Friend data is probably fetched only when the friend window opens. That leaves the client with an empty friend list after login. The invitation handling most likely checks whether the inviter is a friend before applying the "strangers' invitations off" setting, and new roles have that setting on, so a friend's invite gets filtered as if it came from a stranger. The better fix is to load friend data at the same point where mall data is loaded, with a call like FriendLogic.Instance.LoadFriendData(). Loosening the invitation filter or asking the server on each invite would hide the gap instead of closing it. I still need to confirm that the loader exists in this form and that calling it again later, when the window opens, does no harm.

The test needs two server-side players. friend3 applies to friend4, friend4 accepts, and friend3 disconnects. friend3 then logs in through the real UI. The test asserts that friend4 receives a FriendInfoChangeNtf saying friend3Role is online, and waits for UI_World to show. Next, friend4 joins the dance lobby, creates a room and invites the main player. The test requires the invitation view to appear. Since the friend window never opens, this only passes if friend data is loaded at login.